The two time helpers on Game, GetServerTimeSeconds and GetLocaleUTCTimeSeconds, both return milliseconds, and only a comment says so. Callers divide by 1000 or multiply by 1000 to make up for it, which makes the code hard to read and easy to get wrong. I want these helpers named for what they return, so that every call site reads correctly. Their behaviour should stay the same.

Both helpers return milliseconds. GetServerTimeSeconds forwards GetServerMilliseconds, and GetLocaleUTCTimeSeconds returns TotalMilliseconds since 1970. Each carries a comment admitting the mismatch. The call sites have already adapted. In PayRewardGiftMgr, SendC2SUpdatePayRewardGift compares the difference against REDUNDANCE_TIME * 1000, and other callers divide by 1000 or 1000L. Those callers are correct today, but each one reads like a units bug. Two options come to mind: change the return value to real seconds, or rename. Changing the value means touching every piece of arithmetic, and it would also change values that get stored, such as _CurrTime, BeginTime and GetTime, the session JSON field. Renaming to GetServerTimeMilliseconds and GetLocaleUTCTimeMilliseconds changes no behaviour, and the now-redundant comments can go.

The rename has to reach every caller in the project. That includes the debug string in SendC2SUpdatePayRewardGift, so the log no longer names the old function. Some files beyond the obvious ones probably still need a look. In this class, UpdateData passes the value into GetMinutesAndSecondsTimestamps, and I should probably check that this function expects milliseconds too. The throttle stays as it is: at most SEND_MESSAGE_MAX_COUNT requests, at least REDUNDANCE_TIME seconds apart. A test should check that the renamed helpers return the same values as before, and that the throttle still rejects a second request made inside the interval.